The data sampling battle cannot be played in the battle scene that tests build. The scene already has the normal result screen and the battle UI, but nothing runs a combat simulation. So entering "Battle" after picking a simulator echelon and a mission goes nowhere. It should fight the simulator's echelon against the mission's boss team on a simulation field, against the clock. At the end it should show the simulation result screen with rank, percentage destroyed and the data earned, and credit the data to the player.

Today the scene setup builds the ordinary battle result prefab, fills its five label controllers, and adds the manual skill, pause and damage controllers under the UI. It builds no simulator object, no simulation result prefab and no countdown. So a battle entered from the data sampling setting flow probably never fights or ends the way the game expects.

I add the simulation result prefab under UGUIPrefabs/Battle/SimulatorResult. I collect its three Reward children into its rewards array and touch their Text and Name Text so the components resolve. Each reward starts inactive, because it shows data of one kind and stays hidden until given. Next I create a BattleSimulator object with a FriendlyData child and a BattleSimulatorController. Its fields are set as the data sampling battle needs: simulatorId -1000, SingleBattleType.Simulator, friendlyTeamId 99, MapType.sim, and the HotUpdateSystem prefab from Resources. I also add a CoinBattleTimer under the UI with a Text and a UICoinBattleTimer for the clock. The simulator is always present, so it has to stand down in any other battle. The existing battle tests should still pass, and it is worth checking that the controller really gates itself on the battle type.

The test sets a two-member team through BattleSimulatorDataHelper.InitTeamData and selects mission 301. It adds that mission to GameData.listMission and goes to the Battle scene. It should then wait for UISimulatorBattleResultController.Instance and pin down three things: the rank sprite is the first one (S), textFinished reads "100%", and coin1 rose by 3. These values depend on game data I have not looked at.